The networked match tests are fragile and slow. If an assertion fails partway through the session-leave test or the full host-versus-guest match test, the network sessions they opened are never disposed. Those leftover sessions can then interfere with later tests. The match test also relies on fixed timing. It plays a fixed slice of time and only then checks that the guest's ship has arrived. It also sits through the whole end-of-round banner twice. These tests should always release their sessions, fail only for real faults, and run faster.

Take the session-leave test first. It creates a host and a guest, the guest finds the session, and it waits until the host sees two gamers. Then one side disposes its session, and the test waits for the other side to clear its own. The only cleanup is the leaving side disposing its session by hand. If any pump times out or an assertion throws before that point, both sessions stay alive. Networking state is probably shared across tests, so a dangling session can make later FindSession calls or gamer counts go wrong and cause confusing failures. I'll wrap the body in try/finally and dispose both guest.session and host.session with null-conditional calls. The leaving side has already nulled its field, and the staying side should be null on success, so double disposal is not a concern.

The match test has the same weakness. Its finally block only restores Guide.SimulateTrialMode. The game's netGame session is created inside the harness and is not torn down if the test throws. The harness is declared inside the using statement, so the finally block can't reach it. I'll declare GameHarness h outside the try and assign it in the using. Then the finally block can call h?.Game.netGame?.session?.Dispose(). Every link but Game can be null, depending on how far the test got, so each of those steps needs the null-conditional.

Next is the flight step. The test currently calls Play with a condition that never holds, runs it for 0.03 seconds, and then asserts that player2.position equals the target. That only passes if the movement finishes inside that exact window. Play already takes a predicate and a timeout and returns whether the predicate became true. So the right fix is to wait for player2.position == at, give it up to 1 second, and assert on the returned value. I considered just raising the fixed duration. That would still burn time on success and still hide the actual condition. Making arrival the predicate states the intent directly.

Then the end of each round. The test sets action's "time" to TimeSpan.Zero and waits up to 15 seconds for StrategyPart, and later for Summary. Most of that wait is the end-round banner playing out. I'd rather skip the banner than raise timeouts. After zeroing the time, I'll run two frames so the game actually enters its end-of-round state. The counter is probably reset when that state starts, so writing it earlier would be overwritten. Only then do I set "elapsedEndRound" to 6.9f, which is probably just short of where the banner finishes. Both places need this: the first round and the forced round 5 before the summary.

One edge case is that this depends on the private field name "elapsedEndRound" and its float type through GameHarness.SetField. If the game renames or retypes it, the test breaks loudly, which is acceptable. Both round-end predicates still check the real state transitions, so skipping the banner doesn't weaken what the test verifies. The 15-second limits stay as a safety margin. The planet-counting exchange between host and guest still has to happen for the state to advance.

As for what the tests should pin down, they are the tests themselves. With these changes they should verify that the guest reaches the target within a bounded time. They should verify that both the shop and the summary are still reached through the normal networked flow. And whether they pass or fail, they should leave no open session behind for the next test.